Importing an Excel file can go wrong in two ways. The file is read with a single read call, so a short read can leave part of the data as zeros. Also, if the import itself throws on its background thread, the error never reaches the caller. Import should always use the full file contents, and a failed import should report its original exception to whoever started it, not vanish.

Right now the method opens the file with ReadWrite sharing so it can be read while Excel still holds it. It sizes a buffer from fs.Length and calls fs.Read once, assuming that one call fills it. Stream.Read only promises to return some bytes, up to the count, and file streams can return fewer, especially with shared access. I will loop, advancing the offset, until the buffer is full or Read returns 0. If the file shrinks while it is being read, the loop stops early and leaves the tail zeroed, the same as today. I am not adding a check for that case.

The import runs inside a ThreadStart lambda on a separate thread, and the UI thread polls Join to update progress. An exception thrown inside ImportExcel is unhandled on that worker thread, so it probably takes the process down, and the caller never sees it either way. I will catch it inside the lambda into a local, and after Join plus the final progress update, rethrow it on the calling thread with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain rethrow would lose. The final progress update still runs first, and the existing finally block still does its cleanup. The Join gives the memory ordering needed for the captured exception, just as it does for proto. A test should check that an exception thrown by a faked IImpSenseBank reaches the caller with the same type and stack trace, and that a stream returning partial reads still yields the complete byte array.